When the friends' leaderboard request for the current level fails, the error handler responds by requesting the friends' ranking again. A persistent failure, such as no network, therefore retries forever and floods App42. Other errors should still trigger the refresh, but a failure of the friends' ranking request itself should not.

The error branch of the leaderboard event handler ends every error by calling getLeaderboardPositionByGroup(currentLevel). That request has its own error callback, which builds an EventData of type APP42_ERROR carrying only the exception under "data" and raises it through CallOnLeaderboardEvent. The handler cannot tell that this error came from the group request, so it fires the same request again. If the failure keeps happening, the two keep calling each other.

I'll mark the group request's error event with a "byGroup" entry in its Data dictionary. The handler will skip the refresh when that key is present. A counter or retry limit would also work, but it needs state kept across calls, and a marker on the event itself is enough. Other errors, including the create-game path, still end with the refresh. A test should raise a by-group error and check that no new group request goes out, then raise some other App42 error and check that the refresh still happens.